Two audio engine tests check less than they should. The playback test confirms a voice starts within a time window and eventually finishes. It never checks that the voice's playback position keeps advancing while it plays. The spatial attenuation test always uses the default listener at the origin, so distance is never measured relative to a moved listener. Tighten both tests so regressions in these areas are caught.

In the playback test, I read voice.Time once, check it is between 0.1 and 0.5, check the dominant frequency, and then wait with UpdateUntil for ActiveVoiceCount to reach zero. Nothing shows that Time moves forward between updates. A frozen playback cursor would still pass as long as the voice finishes some other way. So I'll call UpdateFor(0.1) and assert that voice.Time is now greater than the earlier reading. After the wait I'll also assert ActiveVoiceCount is 0 directly, so the test fails clearly rather than relying only on the wait helper returning.

The rolloff test places the source at (0,0,-2) with the listener presumably at its default position. The measured distance then matches the source's absolute position. An engine that ignores the listener position entirely would still get half gain. I'll take AudioListenerState.Default, move its Position to (5,0,0), set it with AudioEngine.SetListener inside the play lambda, and place the source at (5,0,-2). The relative distance stays 2, so the expected ratio band of 0.45 to 0.55 is unchanged. An engine measuring from the origin would see a larger distance and a different gain. I should probably check whether the listener state carries over into later tests and needs resetting.